The sub-offer window's code is hard to follow. Its two timers are called dispatcherTimer and dispatcherTimer2, which says nothing about what they do. The send button's handler has a generic image-click name. Server replies pass through throwaway byte and string variables and redundant ToString calls, and there is an unused HttpClient and a stray comment. The quick-sell window is getting the same cleanup, so the two should read alike. I want clearer, consistent names and leaner code, with chat polling, the countdown, sending, uploads, cancelling and result handling all behaving exactly as they do now.

The window runs two DispatcherTimers. The first is set to a five-second interval in the setup code and drives dispatcherTimer_Tick. That handler fetches chat by subid and checks whether the sale was approved or failed. It stops itself at the start and restarts in each branch, except the two that close the window. The second timer ticks every second and only starts when tblTime does not read "--:--". Its handler counts remainingTime down from 900, shows mm:ss, and shows the finished text at zero. Nothing about this logic is wrong. The trouble is that the names hide the roles. The numeric suffix on dispatcherTimer2 and on dispatcherTimer_Tick2 makes it easy to stop or unhook the wrong timer in the closing code, where both are handled side by side.

I'll rename them pollTimer and countdownTimer, with handlers pollTimer_Tick and countdownTimer_Tick. These are the same names going into the quick-sell window, whose doc comment already describes them as the poll and the countdown. A reader moving between the two windows then sees one vocabulary. Image_MouseUp becomes btnSend_MouseUp, because the handler sends tbxChat's text and sits next to btnSend. The markup that hooks this handler still needs a look. If it names Image_MouseUp, it has to follow, or the build breaks. Every Tick += and -= and every Stop and Start has to move to the new names together. That includes both unhook blocks in Window_Closing and the Stop calls in the approval, failure and "Invalid Request" branches.

The other half is trimming. In several places the pattern is byte[] app, then string ppResult from Encoding.UTF8.GetString, then ppResult.ToString() into Response. I'll collapse each of these to decoding straight into Response from a variable named result. The same applies to the chat send, the poll, and the file upload. In the submit path, Responsex becomes statusReply. It is compared against "111" and "110" for success and against "Invalid Request", and those literals stay exactly as they are. The cancel request decodes a reply that nothing reads, so I'll keep the UploadValues call and drop the unused decode. The request still goes out with order_id taken from order.id. The upload lambda creates an HttpClient named hkp that is never used, so it goes. The "// Offer" comment above the Token class no longer describes anything there, so it goes too. In the countdown, the temporary str folds into the assignment to tblTime.Text.

I'm choosing renames and inlining over pulling the repeated WebClient post into a shared helper. The code suggests that helper, since the same UploadValues-then-decode shape appears several times. But a helper would change structure across both windows at once. I want this pass to be reviewable as pure renaming with no behavioural risk.

For edge cases, the send path stops pollTimer before posting and starts it again only after the new id is added to GotChats. That ordering keeps a poll from showing the user's own message twice, and it must survive the rename untouched. The same goes for the poll restarting only in the non-closing branches, and for the chat input staying collapsed after a failed poll.

Tests should pin down behaviour, not names. The poll interval stays five seconds and the countdown one second. The countdown does not start when the time box reads "--:--". Remaining time formats as mm:ss, for example 125 seconds as 02:05, and the finished text appears at zero with the timer stopped. Replies of "111" and "110" both count as success. A sent message is not duplicated by the next poll. Closing without approval or failure unhooks both timers before the cancel request.